Cancelling an import shows "Processing Cancelled by User" and then also a spurious "Processing ended unexpectedly at record…" message. When the background import itself fails, the window may not recover. A cancel should report only the cancellation. A real failure should show its own message and leave the Import button ready for the next file.

Today the test accepts an "ended unexpectedly at record" message that carries "Processing cancelled by user!" alongside the cancel notice. So a user's cancel probably travels the same error path as a genuine fault and gets reported twice. The completion handling for backgroundFileImport probably needs to tell a cancellation apart from a faulted worker. Cancel gets the single cancel message. A real exception surfaces its own text. In both cases the window resets: buttonImport enabled and labelled "Open File". I would rather fix it in the completion logic than hide the message text, so other failures still reach the user.

The test should pin four things. The cancel notice still appears. No "Processing ended unexpectedly at record" message appears. An IOException("Disk full") thrown from DoWork shows "Disk full". After that failed run, the button is enabled again with the open-file caption. Alongside this, I am fixing the status text, which is currently written to statusStrip1.Text and should go to toolStripLabelProcessingStatus. I am also closing the settings and file streams reliably.